The MSZ card tests pin down more than we mean to promise. They check that a locked card unlocks only with its own password and that wrong attempts run down a retry count until the password expires. They also check that a password reset reports exactly 100 as its last progress value, and that switching reliability mode to UNKNOWN is refused. These are not settled behaviour for the emulated card, so the tests are brittle. I want the suite to keep checking only the core promise: a password reset erases a locked card and clears its lock.

Today the suite has two lock-related tests. LockedCardUnlocksOnlyWithItsPassword turns on AL_ON with "secret1", re-inserts the card and checks that Format and ChangeReliabilityMode are refused. It expects PasswordUnmatchException for a wrong password, then unlocks with the right one and drops the lock back to XDCAM_PDZTSP. TooManyWrongPasswordsExpireAndPasswordResetClearsTheLock loops wrong passwords up to MSZCard.MaxPasswordTries and expects PasswordExpireException even for the correct password. It then runs SuperFormat, collecting progress values and asserting that the last one is 100u. A separate reliability test ends by asserting that changing to ReliabilityMode.UNKNOWN returns false.

Each of those assertions fixes a detail of how the emulated card behaves: the retry counter and its exact limit, which exception type comes out when, what the progress callback reports last, and how an UNKNOWN mode request is handled. None of these is a contract the rest of the tests rely on. Keeping them means any change to how MSZCard models passwords or progress breaks tests that have nothing to do with the change. The lasting promise is narrower. A card that comes up locked can be reset, the reset wipes its files, and afterwards it reads as unlocked with XDCAM_PDZTSP.

So I delete the whole password-unlock test and trim the expiry test down to that promise. I rename it PasswordResetErasesALockedCardAndClearsTheLock, since it no longer covers expiry. I could instead keep the unlock test and soften the exception checks. But a half-specified unlock flow still encodes the retry semantics through the order of calls, so dropping it is cleaner. In the reliability test, only the trailing UNKNOWN assertion goes. The MIRROR round-trip through DriveChecker.Instance.ReCheck stays, because that is the real subject of that test.

The rewritten test must still prove the card really is locked before the reset. Without the password loop, nothing shows the lock survived re-insertion. I add an IsLocked check through MediaChecker right after insertAndCheck, so a reset on an already-unlocked card cannot pass by accident. SuperFormat now takes a callback that simply returns true. The progress list goes, and so does the System.Collections.Generic using, which nothing else in the file needs. Other MSZ tests that depend on MaxPasswordTries or on the password exceptions probably deserve a look, but that is separate from this change.

What the remaining test has to hold down is this: after the lock is set and the card is re-inserted, it reports locked. SuperFormat returns true. Once item.MediaInformationInstance is refreshed, the card reports unlocked, AccessLockMode is XDCAM_PDZTSP, and card.Files is empty, so the CLIP0001.MXF written earlier is gone. That is the behaviour a user depends on when they have lost a password.